When a page is shown in the dialog, its own "save and close" and "cancel" action-menu entries still show up next to the dialog's Ok and Cancel buttons. They should be filtered out. Cancel also always saves, even when the page offers its own cancel entry and Cancel should discard. Separately, asking the dialog for its result as a typed collection (for example a list of strings) when the page returned a single value fails with a cast error. The caller should get a one-element collection of the requested element type instead.

The menu-building code is meant to skip the page's CloseAndSaveActionMenu and CancelActionMenu entries by comparing each item's Tag with a freshly created delegate. The comment relies on delegate equality, meaning same target and same method. But Tag is typed as object, so `!=` is a reference comparison, and a new delegate instance is never the same reference as the stored one. The check therefore never matches. Both entries leak into the dialog menu, and the `Any` that sets SaveByCancel never finds a cancel entry, so SaveByCancel is always true.

Switching to object.Equals fixes the reference-comparison problem, because it dispatches to Delegate.Equals. Delegate equality also requires the same delegate type, though. The tags are probably stored as RoutedEventHandler, since these are menu click handlers, so comparing against an `Action<object, RoutedEventArgs>` would still fail even with value equality. I build the comparison delegate as RoutedEventHandler in all five places: the two nested checks in each of the two loops, plus the SaveByCancel lambda. I should still confirm where the page assigns those Tags, to be sure the type matches. With that in place, SaveByCancel becomes false whenever the page exposes its own cancel entry, which is what the comment above it describes.

In the return-value conversion, both generic overloads wrap a single value with `(T)(object)new[] { val }`. Since val is object, that produces an object[], which can only be cast to a T such as IEnumerable<object>. Asking for List<string> or IEnumerable<string> throws InvalidCastException. I want a collection whose element type is the first generic argument of T. I create a List<> of that type through reflection, add the value through the non-generic IList, and cast. List<X> satisfies List<X>, IList<X>, ICollection<X> and IEnumerable<X>. I put this in one private static helper so the two overloads don't duplicate the reflection, and I change "array" to "list" in the comment.

Edge cases: a T that is some other concrete generic collection, such as ObservableCollection<X> or HashSet<X>, still won't cast from List<X>. That case remains unsupported. A multi-argument generic T, like a dictionary, takes only its first argument, which gives nonsense. If val isn't assignable to the element type, IList.Add throws ArgumentException rather than InvalidCastException. A null val is added as a single null element for reference types. These match the earlier intent closely enough, and the common list and enumerable requests now work.

Tests should pin down four things. A page whose ActionMenu contains the save-and-close and cancel entries yields a dialog menu without them. SaveByCancel is false when a cancel entry is present and true otherwise. Requesting List<string> or IEnumerable<string> from a single string return value gives a one-element collection containing that string. A T that is already the return value's type is returned unchanged.